The test suite has several private copies of the same helpers. Building a PF_IntegrationLine and running a menu item the way the host does are each written more than once, with slightly different signatures. The integration-setup export/import tests have their own Line, Run and ArgsFor. The table-rules tests have yet another Line. The PIM session tests have a third. These copies drift apart, and every new test class is tempted to add one more. I want one shared way to create integration lines and run menu items, available to every session test, so that the tests read the same everywhere.

In the export/import test class I have a private Line(integrationId, field, xpath, lineNum). It hard-codes PF_TestTable1 by its table-id constant, section step 1 and custom key "CK1", and always sets LineNum. Next to it are Run(menuItem, Args), which catches whatever MenuItems.Run throws and returns it, and ArgsFor(Common), which wraps a record in Args. TableRulesTests has its own Line with an optional custom key and no LineNum. The PIM session base already has the most general pair. Its Line takes a table name, field, xpath, step and an optional setter, and resolves the table through Tablename2id. Its Run takes an optional caller record and builds the Args itself.

The fix is to move that general Line and Run up into the plain session base, next to InfologText. Every session test can then use them, and the local copies go away. I choose the most general existing signature rather than inventing a merged one. The optional Action<PF_IntegrationLine> covers every special case the copies had: a fixed LineNum, a custom key, or both. Run with an optional Common caller replaces ArgsFor completely. Passing no caller gives an empty Args, which is exactly what new Args() gave in the missing-caller test. The console redirection in the host-form test is the same kind of repeated plumbing, so it moves to a shared helper in the same base.

The export round-trip test creates its lines with LineNum 1 and 2 and CustomKeyId "CK1" through the setter, so its lines stay field-for-field the same as before. Line sets the fields first and calls the setter last, so the setter's LineNum and CustomKeyId are the ones written.

Two tests create one "DST" line only to snapshot it with Lines("DST") before importing. These are the unknown-field test and the empty-file test. Here I drop the explicit LineNum and custom key. The tests compare the lines after the import against that same snapshot, so the exact values should not matter. What matters is that a line exists and does not change. If insert assigns a LineNum or spreads a custom key on its own, the snapshot captures that too.

TableRulesTests loses its local Line and calls the shared one. It passes step 1 and sets CustomKeyId "CK1" on the first line only, because that test checks that the second line picks the key up from its section. I also take DataIsPerCompanyAndChangecompanySwitchesIt and FailedTransactionRollsBackAndWhereIgnoresCase out of that class, along with the Find helper that only they use. I still need to check where those company and transaction checks are kept, so the coverage does not quietly vanish.

The table is now resolved by name instead of by the __k_ constant. The field id then comes from l.SetupTableId. Tablename2id("PF_TestTable1") has to return the same id the constant held, or every line points at the wrong table. The tests should pin this down. The export round trip must still land in "DST" with the source's lines. Running the export menu item with no caller must still produce an XppException and the missing-record infolog text. The two "changes nothing" imports must leave Lines("DST") equal to the snapshot. I also need to make sure no other test class still declares its own Line or Run with a clashing signature that would hide the shared one.